The HUD drawing code has drifted from its helper signatures, so it probably does not build. Some call sites leave out arguments that have no default, such as the bevel thickness on ChamferBox or the enabled flag on BigAction. The slot-row SkinCell call uses argument names the helper probably no longer declares. I want every call to compile again, with the same drawing and input behaviour as before.

ChamferBox currently needs an explicit thickness t, and its comment describes a 2px outer shade. BigAction needs an explicit enabled flag. Some callers probably skip these arguments and expect the common values, which fails to compile. I could update every call site, but defaults match how the helpers are really used and keep callers short. So t gets 2f, which matches the 2px comment, and enabled gets true. The same fix applies to other helpers across the HUD partials: Gate03Outline's width, the NPC conversation frame and close button, UxSocButton, UxSocPortrait, the chat colour and link alpha, the awakened row's px, and DrawSigil's alpha. Any caller that already passes a value keeps its current behaviour.

In the equipped-slot loop, SkinCell is called with equippedSlotFrame: and detailedEquipment:. Those names probably do not match SkinCell's declared parameters, which I expect are equip and usable. I need to confirm that against the declaration before renaming. These are non-trailing named arguments followed by a positional 1f, so each must stay in its declared position. Elsewhere, calls to Text pass align: or anchor: but the parameter seems to be a, so those need the same rename. The best check is a clean build, plus a look at the inventory slot row to confirm the active highlight and the labels still look the same.